The end-to-end tests that drive the game from the home screen cover things like the player note, but the reward flows have no tests. Nothing checks that claiming a finished quest, claiming a daily quest at a qualifying player level, daily check-in, redeeming a gift code (valid or invalid) or claiming the launch reward gives the right gold, shows the gift popup and removes the claimed entry. A regression in any of these would go unnoticed until a player hit it. Add test coverage for each flow so that breakage is caught.

The test class already drives a real game run. It starts from home with GameRun.ToHome, sends UI events and "run N" ticks through run.Do, and asserts against the text dump of the screen that comes back, with entries like "PlayerNote/Label = \"Hello there\"". That setup works for exercising whole flows, so the reward features fit the same pattern. I don't need to stub any server or frame code. Each new test opens a frame, checks what it shows, performs the claim, then checks the gift popup, the gold counter or the list that should have lost the claimed entry.

For quests, I open eHome2Quest from eStageHomeFrame and assert that progress reads "1/1". Then I send eClickQuestDone to eQuestFrame with index 1. After that I expect GetDailyGiftFrame1 to show a gift_num of "100", gold/num to become "200100", and no quest(Clone) to remain. The starting gold is probably 200000, which is what the 100 gift would imply. Daily quests look the same, but they probably depend on player level, so I start the run with WithMeta("level", 20). The test confirms the entry is named "Quest 1", and after eClickDailyQuestDone the same popup, the same gold and an empty DailyQuest list should follow. I'm assuming WithMeta already exists as a helper in this class because the earlier tests use it for setup. That still needs a look, and if it isn't there I'll have to write it.

The activity tabs go through ACTITREWDCONL_FRAME with a tab index. On tab 2, check-in should start with the counter at "0" and show a SquareGold label of "200". Sending eCheckIn to the first ActivityDailyGift item should move the counter to "1". My gold assertion there is "200100", which doesn't match the 200 on the label. Before I lock that in I need to check which value the check-in really grants, and either correct the expectation or accept that the label and the grant differ by design. On tab 4, the launch reward shows 100 gold, and eGetStartServerQuestGift with id 101 should pay it out and close ActivityQuestFrame.

The exchange code test has an edge case. The frame seems to find its input field lazily, so the first eSendExchangeCode with an empty field sends nothing. I do that primer send, and a short run, before typing, and I explain it in a comment. With the invalid code "NOPE" I expect the ScreenTips text "Text 70159". With "WELCOME" I expect eGetFourGiftsFrame and a Gift1 amount of "x1000". These codes have to match whatever the test server fixtures accept, so I'll check them there.

What the tests need to pin down is the full claim round trip for each feature. The displayed reward has to be paid into gold (or shown in the gift frame for codes), and the claimed entry has to disappear from its list, which catches double-claim regressions. The negative code path also needs to surface the server's error tip. I'm using DoesNotContain on the frame clone names because that's the simplest way to confirm the list refreshed. No production code changes here, only these tests.